The daily quest screen's code is hard to follow because its local variables have names that say nothing, such as num, num2, num3, text, array, component, current, current2 and item2. One local is even named eDailyQuestType, exactly like its type. Anyone reading the chest slots, tier selection, scroll recycling or quest shortcut logic has to trace each value back to see what it holds. Please give these locals names that describe their contents, and keep the comments in step with them. Behaviour must not change at all. Other UI and data screens should get the same clean-up where they have the same problem.

In this class the logic is sound enough, but the locals carry no meaning. In the refresh path, num is the point threshold of a chest slot, text is the matching drop-table key, dictionary maps each quest type to how often it is done, and num2 is that count for one group. In CheckPos, num, num2 and num3 are the offsets of the first and seventh rows from the trigger and the sum of those offsets. In the drop popup, array holds the drop entries and component is the icon controller. In GoSkip, num is the unlock level that the warning compares against and prints.

I will rename by meaning. The point threshold becomes slotPoint and the key becomes awardId, which is also the parameter name that InitData and the popup use. The count map becomes doneCountByType, the per-group value doneCount, and the foreach variables dropEntry and questGroup. The local named eDailyQuestType becomes questType. That one matters most, because a local that shadows its own enum type makes the cast and the ContainsKey call confusing to read. In CheckPos I use firstRow, seventhRow, their offsets and offsetSum. In the popup, array becomes drops and component becomes iconCtrl, and in GoSkip num becomes openLevel.

For item2 in the branch that recycles the top row downward, I could pick some new name. Calling it item instead mirrors the upward branch, which already uses item. The two branches are sibling scopes of the same if/else, so C# accepts the same name in both, and the two halves of CheckPos then read as mirror images. I looked at a more ambitious clean-up, such as pulling the repeated level check in GoSkip into a helper or replacing the linear search for the slot key. I am not doing that here. It would change control flow, while this pass should be a rename that can be reviewed at a glance.

Comments have to move with the code. The comment about the slot lookup says that "text stays empty and the lookup below throws", and the comment in GoSkip mentions num staying 0. Both must use the new names so they don't point at identifiers that no longer exist. I keep the existing notes about the throwing paths: a missing slot match, a duplicate quest type in Add, and lists that only grow on refresh. I reword them only where a name appears. Fixing those paths is separate work.

The same pattern shows up in the handbook evolution and collect scroll lists, in CheckPos, with different row counts and thresholds. It also shows up in the stage child control's vipLevel2, its message string and its oddly named cancel handler, in the limit-buy item's drop array, and in the battle data's id parsing. I apply matching names there. The cancel handler rename has to cover every += and -= site, or unsubscription silently breaks. It probably deserves a search across the project to confirm nothing else subscribes by the old name.

Because nothing should behave differently, the checks are about equivalence. The project must still compile, with no name clashes from the reused item. The tier pick must still choose the first tier whose target exceeds the done count, or else the last tier. CheckPos must still trigger beyond ±135 and move rows by seven. The popup must still show at most four drops. GoSkip must still warn with the unlock level appended when the player is below it, and stay silent for equipment upgrade.